After loading a saved game, the player's equipment slots (mop, PDA, paint roller, putty knife) stop reporting item changes back to the equipment object, unlike on a new game. Loaded games should behave the same as fresh ones, so equipment changes are noticed after a reload.

Right now the save-model constructor of PlayerItemsEquipment builds the four ItemHolderSlot instances from their save models and never subscribes to them. A comment there even says so, and it contrasts this with the default constructor, which does subscribe. So any item change in a loaded slot never calls back into this object, and whatever depends on that callback goes quiet only after a load. The fix I prefer is to call Subscribe(this) on each slot right after creating it, the same way the default constructor does. That is simpler than adding a separate refresh path for loaded data. The vacuum cleaner slot sits outside the save model and I leave it alone.

The same kind of gap exists in Inventory.ExpandInventory: slots added there are not subscribed, so I fix that too. Inventory's NotifyChanged should also publish "OnInventoryChange" so that PlayerInboxPanel can subscribe to it and refresh. In the move-to-free-slot code, the source slot should be cleared before the item is set on the target, which probably avoids a notification that sees the item in both slots. A test should load a saved game, change a slot's item, and check that the owner reacts exactly as it does on a new game.